After players are reassigned to a league, the Games tab ranking stays stale: checking another player on the players tab and returning still shows the old ranking. The ranking and the league's player list should reflect the current assignment every time players change.

ShowTable only rebuilds the ranking when _dataChanged is true. That flag starts true and is set again when a game is added or deleted. Assigning players sets _playersAssigned but not _dataChanged. So after the first visit to the Games tab, checking another player and coming back skips the rebuild, and lsvRanking keeps the old rows. Setting _dataChanged at the end of the assignment path is the smallest fix. It keeps the skip-when-unchanged shortcut, where rebuilding on every visit would drop it. I also need to update the comment on ShowTable. Separately, GetLeaguePlayers joins against Leagues when it should use LeaguePlayers. That probably makes a league's returned players wrong, so I'll correct the join too.

The existing UI test already checks cboPlayer1 and GetLeaguePlayersAsText after the first assignment. I'll extend it to switch back to tab 0, check players.Items[1], and return to tab 1. It should then assert that lsvRanking has three items and GetLeaguePlayers returns three rows. This covers the rebuild flag and the corrected join together.